Conversion types can be listed and deleted, but there is no way to add a new one or edit an existing one. Saving should create a type when it has no id yet, hand the new id back to the caller, and otherwise overwrite the existing one. The same type name must not be used twice for one shape; other shapes may reuse it. Users also cannot see the unit a formula's input is in. So the conversion type list should also show the unit of the type's shape, since the formula depends on it.

Right now `GetConversionTypes` selects CON_ID, CON_TYPE, CON_UOM, CON_FORMULA and SHAPE_ID from CONVERSION_TYPE_MSTR, left-joined to SHAPE_MASTER for SHAPE_CODE, ordered by CON_TYPE. Next to it there is a delete for a single conversion type, but no way to write one. The part type and source masters are getting save methods in the same style, so conversion types should get one too. The list also lacks the unit the shape is measured in. That unit comes from SHAPE_MASTER's UOM_CODE looked up in UOM_MSTR.

For the list, I add a second LEFT OUTER JOIN from the shape to UOM_MSTR on UOM_CODE and return U.UOM as INPUT_UOM. I keep it an outer join on purpose. A conversion type with no shape, or a shape with no unit, must still be listed, just with an empty INPUT_UOM. An inner join would silently drop those rows. The ordering and the return codes stay as they are, so existing callers get the same rows plus one column.

For saving, I follow the shape of the part type `Save`. I read row 0 of table 0 and take CON_ID as the key: 0 means insert, anything greater means update. I run a COUNT(*) duplicate check first, then either an UPDATE or a GetNextID plus INSERT. On insert, the new id is written back into the row so the form can carry on editing the record it just created. Text values go through `CAccessGateway.Text`, as in the sibling methods, and SHAPE_ID and CON_ID pass through `ConvertToInt` before they go into the SQL. I use the same return codes as the part type save: SUCCESS, FAILED, and ALREADY_EXISTS with a readable message in sErr.

The uniqueness rule is the part I have to get right. A type name is only unique within its shape. So the count compares UPPER(CON_TYPE) case-insensitively, filters on SHAPE_ID, and excludes the row's own CON_ID. With that exclusion, re-saving an unchanged record does not collide with itself. The same name under a different shape stays allowed. If SHAPE_ID is empty, `ConvertToInt` probably yields 0, which would group all shapeless types together. That seems acceptable, but I should confirm how a blank shape is stored. A failed count query returns FAILED rather than assuming there is no duplicate.

Other places need a look. The new id comes from GetNextID using NEXT_CON_ID in SYS_COUNTERS. I need to check that this counter row exists, or the first insert will fail. The conversion type screen has to call the new save, handle ALREADY_EXISTS by showing sErr, and pick up CON_ID after an insert. It can also show INPUT_UOM beside the formula. Any grid bound to the list's columns should tolerate the extra column. While writing this I notice I build a combined values string for the insert but spell out the columns again for the update. That duplication is harmless, but I'll keep the two column orders consistent.

Tests should cover these cases:
- A new type (CON_ID 0) is inserted and the row comes back with a positive CON_ID.
- Saving it again unchanged updates it and does not report a duplicate.
- A second type with the same name in different case under the same shape gets ALREADY_EXISTS and the message.
- The same name under another shape saves.
- The list returns INPUT_UOM from the shape's unit, and still returns a type whose shape is missing, with INPUT_UOM null.